The cutscene dialogue script keeps a separate line counter for each scene, but the counters have names like temp, tem, tem1, tem3 and tem4. They give no hint which scene they belong to. Worse, tem3 drives scene 5 and tem4 drives scene 4, and a comment has to warn about that. This makes the dialogue flow hard to read and easy to break when someone adjusts a scene's line count. Each counter should have a name that says which scene it tracks. How every cutscene plays, how many lines it shows and when it ends must stay exactly as they are now.

Each case in the switch of NextConvo handles one cutscene. When its counter reaches a set value, the case hides scenetext, deactivates the object and runs that scene's ending. Otherwise it starts the WriteMyText typing coroutine on Convo at the counter's index and increments the counter. Scene 1 ends when temp reaches 4. Scene 2 ends when tem reaches 3, and scene 3 ends when tem1 reaches 3. Scene 4 ends when tem4 reaches 2, and scene 5 ends when tem3 reaches 2. The summary comment says no counter is ever reset, so each scene plays once per instance.

The problem is readability only. The names carry no meaning, and the numbering runs against the scenes: tem1 belongs to scene 3, tem3 to scene 5 and tem4 to scene 4. The comment in case 5 ("Scene 5 uses tem3") exists only to make up for that. Anyone changing a scene's line count has to hunt down which counter it owns. It would be easy to edit the wrong threshold or index Convo with another scene's counter.

I considered folding the five fields into one array indexed by scene number. The switch suggests this, since every case has the same shape. But that changes the structure of the class and the indexing in every branch. All I want is clearer naming with no change in behaviour. So I am giving each field a name tied to its scene: scene1Line, scene2Line, scene3Line, scene4Line and scene5Line. Every comparison, Convo index and increment in its case will use the new name. The scene 5 comment no longer needs to mention the old variable, so I am cutting it down to what the scene does. The thresholds of 4, 3, 3, 2 and 2 stay exactly as they are.

There are a few edge cases. The fields are declared without an access modifier or a serialization attribute, so they are private. Unity probably does not store them in scene or prefab data, which means renaming them should not silently lose any saved values. I still want to check that no other script reaches these counters through reflection or a string name. The debug print in case 4 keeps its text "Temp4 = " and now prints scene4Line. The output is the same. The label is stale, but changing log text is outside a pure rename. Renaming tem3 and tem4 needs care, because it is easy to swap them by accident. Case 4 must use scene4Line and case 5 must use scene5Line.

The same cleanup applies to other scripts in this pass. In briefconvo, br counts presses. In Policescript, PoliceShooting and PlayerFight, bult holds the spawned bullet or knife. The loop variable hi in EnemHealth and LevelSelectionAnimate gets a clearer name too, and Shoots1 becomes Shoot. Each of these renames should stay inside its own file. Any animation event or string-based call that might refer to a renamed method still needs a look before I rename it.

Automated coverage is thin here, so the check is mostly behavioural. A test or a manual playthrough should confirm the following for each scene number. Presses type Convo[0] upward in order. The press after the last line triggers the ending: the fifth for scene 1, the fourth for scenes 2 and 3, and the third for scenes 4 and 5. Advancing one scene must not move another scene's counter. The project should also compile cleanly with no leftover reference to the old names.